The hand-maintained protobuf read/write code for achievements (pAchievement, pAchievements, pAchievementState, pAchievementUpdatedEvent, plus action_type in a later writer) is hard to read and review. It casts where no cast is needed, copies values into throwaway temporaries, and uses vague local names like "text", "number" and "flag". I want these methods tidied into plain, idiomatic C# so future changes are easy to review. The bytes written, the values and Specified flags read back, list merging, and every exception path must stay exactly as they are.

Today the pAchievement, pAchievements and pAchievementUpdatedEvent Write methods check the runtime type with (object)obj.GetType() != typeof(...), the state writes use (int)1, (int)2 and (int)3, and the enum is boxed explicitly before calling ThrowEnumException. For each optional field it copies the property into a local before writing the header and value. The Read methods create objects through a three-step pattern: build "created", call NoteObject on it, then assign it to obj. That pattern is repeated in every field branch, in the unknown-field fallback and at the end. Locals like "text", "number", "flag", "readState", "existing", "readValue", "collection" and "target" only hold values for a line or two. None of this is wrong, but it hides the real logic: Specified gating, enum mapping and list appending.

The cause is purely how the code is written, so I keep the structure and control flow and only simplify expressions. Every method keeps its field-by-field if chain, the do/while over TryReadFieldHeader for repeated fields, and the unknown-field path through AppendExtensionData. I am not restructuring it with shared helpers or a table. That would change the shape reviewers compare against and could change the order of NoteObject calls. Object creation becomes obj = new ...; NoteObject(obj, reader). That registers the same instance before any nested data is read, so the order the comments describe stays the same.

Dropping casts needs care. Type has its own != operator, and the result matches the reference comparison the cast forced. For obj == null without the cast, I still need to check that none of the protocol classes overload ==. If one does, the meaning changes. Passing state or value to ThrowEnumException without (object) relies on implicit boxing. I should confirm the overload it binds to still takes object, not some enum- or int-typed overload. Integer literals for WriteInt32 are already int.

Inlining property reads moves them. is_category, coins_reward, progress, required_progress and action_type are now read after WriteFieldHeader rather than before. In the event reader, obj.achievement is read after StartSubItem rather than before. This only matters if those getters have side effects or can throw. They are probably plain auto-properties, but I should check the protocol classes. The rename also needs scope care: "id" and "parentId" live in separate if blocks, and "rawValue" must not clash with the existing "state" local. In the event reader, the new "achievement" local replaces both "existing" and "readValue". The null check that keeps the old value when the read yields null stays.

Nothing else in the file should need to follow. Callers see the same method signatures. The comments about Specified flags, null strings leaving id untouched, lists being extended and empty input returning a new instance still describe the code as written, so I leave them.

A test should pin down byte-for-byte output before and after for each message. That includes false and 0 values with their Specified flags set, which must still be written, and flags that are unset, which must be omitted. It should also check that an out-of-range enum throws from both writer and reader, that wire values 1 to 3 map to Available, InProgress and Claimed, and that a subclass instance throws ThrowUnexpectedSubtype. Further cases: empty input yields a non-null object, a repeated field 1 in the event merges into the same achievement, and detailed_progress and achievement lists append to existing entries in order.